Several of our custom controls misbehave in everyday use. Clicking an empty message list or tab strip throws. Blank lines in messages and wrapped boxes are dropped, so they add no height. Long words after a line break wrap badly. Chat log clicks land on the wrong line once scrolled, and double clicks are judged wrongly. Setting the scroll bar width moves the control to the corner. Disposed views and tree views are never cleaned up. Tree selection goes wrong around hidden and collapsed nodes. Tab icons cannot be cleared. I want all of this fixed and covered by tests.

Most of these faults come from a few patterns. In the message list, OnMouseDown and OnMouseUp call getClickedItem and then index collection with the result, even when the collection is empty. A click that Windows Forms delivers before any item exists therefore fails. The text drawing sets hasLn with IndexOf("\n") > 0. A segment that is only a newline has it at index 0, so the blank line is lost and "one\n\ntwo" comes out no taller than "one\ntwo". The fix is >= 0. An early return to the base handler when the collection is empty is the smallest fix for the clicks. While I am there, FillRectangle and DrawRectangle pass pt.Y + item.Height as a height, and they should pass item.Height. The brushes, pens, icons and ImageAttributes they create are never disposed.

The chat log view has a finalizer that disposes the GDI buffers and then calls Dispose from the finalizer thread. It should override Dispose(bool), do the managed cleanup only when disposing, and guard against a null bmp_buffer. fenlerenViewTree gets the same treatment for its BlockClick handler. gsTreeView adds itself as an application message filter but never removes itself, so it needs a Dispose override that calls RemoveMessageFilter. The double-click check in mouse up compares the position with _startmove, but it should compare with _endmove, the previous release. Otherwise a single click can count as a double. ScrollBarWidth calls SetSize with ClientRectangle, whose origin is always zero, and that throws the Location away. Bounds is the right rectangle to pass.

In OnPaint, out_blocks is a fixed array that overflows when more blocks are painted than it holds. I grow it on demand with Array.Resize and do not guess a bigger size. After scrolling, the painted array no longer starts at block zero. So I keep paint_blocks_offset at the first block that is not skipped, and then the click data can name the right BlockID and block. I still need to check that the hit-test code adds the offset wherever it maps a painted slot back to blocks. A plain fenlerenView built with the default constructor should set its font and run InitComponent itself. fenlerenViewTree builds its own collections, so that code runs only when the exact type is fenlerenView.

In the tree view, collapsing with Space moves _SelectedNode to the parent but leaves _SelectedIndex alone, so the next arrow key moves from the wrong place. The index has to follow the parent. The SelectedNode setter, for a hidden node, starts NextVisible one place too far, so it can skip the node that should be chosen. The word wrapping cases and the contact tree column layout are in files I still need to open. I want a long word after a line break to get a whole line in both templates. A blank line should stay as an empty block. A word that follows a break should not join the next word. A wrapped line should keep its own text height when a smiley makes the following line taller. Tab items should lose the icon width when ImageIndex goes back to -1.

For the tests, I subclass fenlerenView so I can reach vs and bmp_buffer, paint into an off-screen bitmap, and fake clicks. I drive the protected OnMouseDown and OnMouseUp of plain controls through reflection, the way Windows Forms would. The chat log tests pin these points. After scrolling to 5, a click at the top returns "line 5", and the returned block is the same object as blocks[BlockID]. One click gives no double; a second click at the same spot gives one. Location stays at (10, 20) after changing the width. A tall view with more than 512 blocks paints without failing. After Dispose the buffer is released, which I detect because Width throws ArgumentException. An unreferenced view can be collected and finalized without trouble.

A shared helper collects the block texts, so the existing assertion and the new ones read as one string. The tree test checks that a hidden node selects the next visible one. It also checks that Up after Space moves from the group. Disposing a gsTreeView and then showing a form must still work. A separate test checks the contact columns: the indented pair lies side by side, and a hidden node gets no blocks.